In the sale order register, the RATE footer can show a stale average from an earlier load. This happens when the new result is switched to Summary, has no rows, or has a QTY2 total of zero. The footer should be empty whenever no fresh average is computed, so users aren't misled.

Right now the RATE footer is written only inside the block guarded by detColumns.Count > 0, detailRows.Count > 0 and rptView == 2, and then only when the QTY2 sum is non-zero. Nothing ever clears it. A reload that leaves that path therefore keeps whatever text the footer had before. That covers a Summary view, an empty result, or QTY2 summing to zero. The comment even says the footer "keeps its previous text". That amounts to documenting a stale number as intended.

The simplest fix is to reset the RATE FooterText to null on every load, just before the guarded block, whenever the columns exist. I could instead add else branches at each skip point, but there are three ways to fall through, and one reset covers them all. I still keep the Count check because GetColumn needs the columns to be there. The comment needs updating to say the footer stays empty. The same pattern probably exists in the other report pages, and they should get the same treatment.

A test should load Details with non-zero QTY2 and then reload under each skip condition. After each reload the footer should be null.